Two gaps exist in this business entity's copy and XML handling. Copying from another instance leaves the private device-GUID backing field as it was, so the copy's DeviceGuid may not match the source's. Reading from XML also ignores the SortOrder element, so that value is lost on round-trip. Both should carry over faithfully.

In the copy-from method, Device is assigned last from objectCopyFrom, and the current comment claims DeviceGuid then follows the source's Device. But the private deviceGuid field is never copied. If the source has a deviceGuid with no Device object loaded, the copy keeps its own old GUID. I'll also copy objectCopyFrom.deviceGuid right after Device, and reword the comment so it says both come from the source. Copying only the Device object is not enough, because the GUID can exist without it. I should probably check whether the Device setter changes deviceGuid. Assigning the field last means the source's value wins either way.

In FromXml, the element loop handles Name and VersionRegister but has no branch for SortOrder. The tag gets skipped, although SortOrder is copied elsewhere and is probably written by the XML output. I'll add a branch in the same style as the others. SortOrder looks nullable, so empty or whitespace content becomes null and anything else is parsed with Int32.Parse. Tests should round-trip SortOrder with both a value and null, and check that a copy's DeviceGuid equals the source's when only the GUID is set.